On monitors scaled above 100%, a saved window position can be wrongly judged off-screen, or wrongly judged on-screen, when the window is restored. The saved position and size should be checked against the monitors correctly, so windows come back where the user left them.

The restore code reads the saved left, top, width and height, converts them to doubles, and passes them straight to IsOnScreen. IsOnScreen truncates them to int and tests whether the rectangle overlaps any monitor's working area by at least one pixel. The saved values are WPF device-independent units, since they are assigned back to window.Top and window.Left. The monitor working areas IsOnScreen compares against are probably in physical pixels. At any scale other than 100%, the comparison mixes units. A window near the right or bottom edge can be rejected, and one past the edge can be accepted.

I'll read the window's DPI with VisualTreeHelper.GetDpi and multiply each value by DpiScaleX or DpiScaleY before the check. The DIP values still go to Top and Left unchanged. Converting the monitor bounds to DIPs would also work, but each monitor can have its own scale, so I'd rather keep IsOnScreen in pixels and update its summary to say so. One edge case needs a look: GetDpi on a window that isn't shown yet probably returns the primary or system DPI, not the target monitor's. A test should cover a 150% scale with a window that is off-screen only when measured in physical pixels.